The salutation lookup in getSaluteByPLGrpCode produces invalid SQL. The caller's condition string runs straight into the ORDER BY keyword with no space between them, so the query fails or misparses. Salutation lists should load correctly for any condition a caller passes.

getSaluteByPLGrpCode builds its query by concatenation. The fixed filters come first (R = 0, T = 0, type = 2, PLEntityId = '#SALUTE'), then the caller's strCondi, then "Order by PLCodeMast.PLCodeName". The closing literal has no leading space. So a condition that ends in a quote or a name, such as "X = 'a'", becomes "X = 'a'Order by". A condition ending in an identifier glues itself to "Order", which turns the clause into garbage. I'll add one space at the start of the ORDER BY literal, the same way the AcAct query already puts a space before ORDER BY.

The neighbouring data-access code has related concatenation problems. Those are a missing space after the table name and unparenthesised OR clauses that get around the R/T filters. They need their own fixes and don't change this one. A test should call the method with a condition ending in a quoted value and check that it returns rows ordered by PLCodeName without a syntax error.